The C3 correction-factor lookup in this calculation routine is written with a chain of single-use temporaries: the table string, the beta value and the normalize flag each get a local before CAprox is called. This clutters the method and hides the formula. It should read as one direct assignment, with identical results for every beta.

Right now beta comes from the difference between maxdiam and mindiam divided by the selected row's "CD" value. I then copy the lookup table string into argtbl2b, beta into argcheck2b, and false into argnormalize3b. CAprox gets called with those, its result lands in tbl2b, and only then does it go into C3. None of those locals is used anywhere else before T1M and T2M read C3, so they are noise. It looks like a by-reference calling style was carried into code where passing values directly works fine.

I'm going to pass the literal table, beta and false straight into CAprox and assign the result to C3. I'm keeping the table text exactly as it is, because any mistyped pair would quietly shift C3. I still need to confirm that CAprox takes plain value parameters, not ref ones, since that decides whether inline arguments compile. Other routines probably use the same temporaries pattern and could get the same cleanup. A test should pin C3 for a few beta values, including exact table points like 0.0 and 1.5, and show it matches what the current code produces.